The state dump that the automated player writes does not mention the on-screen hint hand that points the player at a move. Tests and scripted play therefore cannot tell whether a hint is showing or where it points. The dump should report each visible hint and its screen position, in the same format used for cells.

The dump builder in Player already lists each cell with its sprite name, its screen coordinates from Camera.main.WorldToScreenPoint cast to int, and a tapped marker. After the cells it reports music on or off and the list of buttons. The hint hand is a separate object, and nothing picks it up. So a script reading the dump can't confirm that a hint appeared or aim a tap at it.

The hint appears to be a SpriteRenderer named "Hand". I'll find it with FindObjectsOfType<SpriteRenderer> filtered on that name and print "hint at x y" with the same int screen-coordinate conversion as the cells, placed right after the cell loop. Using a loop instead of a single GameObject.Find covers zero hints and several hints without special cases. One risk: another renderer may also be named "Hand", which I still need to check. A test should show no hint line when no hint is active, and a line whose coordinates match the hand's projected position when one is.